This level setup and collision code is littered with explicit casts to base types or interfaces just to reach members the objects already expose. Examples are casting actors to Collidable to set CurrentContactTrigger, and casting the hero to Movable, Collider or Drawable to read or write Parent, PositionUpdater, SpriteRectangle and similar. The casts make the code noisy and hard to read, and they hide what the types really offer. Please remove the redundant casts so each call goes straight through the variable's own type. Behaviour must stay exactly the same.

Throughout this file, objects are upcast before a member is used. SimpleCollisionActor, Platform, the magma actor and the deferred terrace platform are cast to Collidable before CurrentContactTrigger is assigned. The active checkpoint is cast to Movable to read LocalPosition. In the collision handling, the collider is cast to Movable to set Parent, and the hero is cast to Movable, Collider and Drawable to reach AlreadyParentedInThisFrame, ClearCollisionStructList, SpriteRectangle, Parent and PositionUpdater. The cell lookup result is cast to Collidable before Collide is called. None of these casts change which member gets used, provided the static type of each variable already exposes that member.

That proviso is the real question, and I can't settle it for every case from this file alone. For the hero, the code already calls hero.Collide... indirectly and uses hero as the argument to Collide, so Hero is probably a Drawable, Movable and Collider descendant. The direct member access should then bind to the same inherited property. For a_collider, the parameter type needs a look to confirm it declares or inherits Parent. The same goes for possiblyClusterizable with Collide, and for ActiveCheckPoint with LocalPosition.

Two cases would make a cast meaningful rather than redundant. One is an explicit interface implementation: if Collidable is an interface and a class implements CurrentContactTrigger explicitly, then dropping the cast is a compile error. That is acceptable, because the compiler would tell me, not silently change behaviour. The second case is worse: a derived class that hides a base member with `new`, such as a Hero.Parent or Platform.CurrentContactTrigger that shadows the Movable or Collidable one. There, removing the cast compiles but calls a different member. Before removing each cast I need to check the declaring types for hiding members, and keep any cast where one exists. Virtual overrides are not a concern, since dispatch is the same either way.

I'm choosing simply to drop the casts instead of introducing typed local variables or helper methods. The casts exist only to reach members, and direct access is the clearest form. Changing how members are declared, for example making them public on the concrete types, would be a larger and unnecessary change. Other files are left alone. This is a readability cleanup confined to this file, and no call sites elsewhere depend on it.

Edge cases are few. The `as GravityPositionUpdater` conversion on PositionUpdater stays, because it is a genuine downcast that decides behaviour, and its result is still dereferenced without a null check just as before. The cast on possiblyClusterizable is only reached inside the existing null check, and that check is untouched. The conditional assignment of the terrace trigger on non-Easy levels keeps its condition.

Since behaviour should not change, the main check is that the project compiles cleanly with no new warnings about hidden members. Beyond that, a regression test or playtest should confirm a few things. Contact triggers still fire for the forster board, dimension actor, down platforms, deferred terrace platform and magma. The hero still parents to a platform on a downward collision and unparents otherwise. Gravity handling still follows the combined HandleGravity flags. The start arrow still appears at the active checkpoint's position.